The sound recorder guards every write to its WAV file with a lock, even though the capture graph is always stopped before the file is finalised. The extra synchronisation adds complexity for no benefit. The recorder should stay simpler while still producing a correct WAV and feeding levels to the display.

Right now the sample callback writes each chunk under `lock (_writer)`. `Dispose` takes the same lock to patch the header with `BaseStream.Length - 44` and close the writer. But `Dispose` already calls `((IMediaControl)_graph).Stop()` first, outside the lock. Once the graph stops, no further callbacks arrive, so the writer is never touched from two threads at once and the lock adds nothing. I'll drop both lock blocks and keep the order: stop, write header, close, release the COM object. I'll also update the doc comment to say that stopping ends the callbacks, because that is the invariant the code now relies on.

The one risk is a callback that is still in flight when `Stop` returns, racing with `Close`. I still need to confirm that `Stop` waits for the grabber callback to finish before returning. The callback only uses `PostMessage`, so it never blocks on the UI thread.

Tests should record for a known time and check the WAV header: RIFF size, block align, byte rate, and a data length matching the elapsed time. They should also check that peak levels reach the display through the window messages.